The code that places a puzzle piece on the board from its cell index has a cast that does nothing. It makes readers wonder whether float division is involved. I want the redundant cast gone with piece placement exactly unchanged, as part of a wider redundant-cast cleanup.

The position code takes the column from CellIndex % GameController.BoardWidthInCells and the row from CellIndex / GameController.BoardWidthInCells. It wraps the row in an explicit (int) before multiplying by BoardCellSize. The cast is only redundant if CellIndex and BoardWidthInCells are both integers, because integer division already truncates. The modulo on the column suggests they are ints, but I still need to check both declarations. If either turned out to be a float, dropping the cast would shift pieces off whole rows. In that case I would keep the truncation rather than remove it. Negative indices behave the same with or without the cast, since C# integer division truncates toward zero either way.

The companion cleanup in GameController drops (Sprite) casts on PuzzleOpenedSprite and PuzzleLockSprite. That only compiles if those fields are already typed as Sprite, which is worth confirming. A test should check that the computed Vector3 is identical before and after. It should cover indices in the first row, at a row boundary (a multiple of the width) and just past it.